The proxy round-trip theory names each of its cases by the proxy's full namespace-qualified type name, which makes the test list long and hard to scan. Each case should be labelled by the proxy's plain class name and still exercise exactly that proxy.

Today ProxiesThatStore scans the assembly of CountryProxy for public types that have an Add method and yields their FullName. The test then turns that string back into a type with Assembly.GetType. The full name is only there because GetType needs it, so the readability cost comes from how the type is resolved, not from the data itself. If I switch the data to the short Name, I cannot use GetType any more. So I plan to run the reflection scan once into a static array of the matching types. Both the theory data and the test body will use that array: the data yields the ordered names, and the test picks the type whose Name matches.

The test also uses a namespace that ends in Proxy next to one that ends in Proxies, so two storing proxies might share a class name. I use Single rather than First, so a clash fails loudly instead of silently testing the wrong proxy. A clash would also show up as duplicate theory cases. The rest of the test, which reads the record type from the return type of Get and then runs the CRUD steps, does not change.